The English-to-Japanese engine wrapper hides failures and leaks resources. The dictionary lookup reports success even when the engine returns nothing, leaving the caller's dictionary holding stale entries. It also throws when two results share a source word. Adding or replacing a user-dictionary entry silently swallows every error, so callers think the entry was saved when it was not. The wait event used for blocking lookups is never released after a successful lookup, and a failed translation start can leave it open. Failures should reach the caller, duplicates should not crash, and handles should always be released.

The bool-returning lookup method calls `this.Lookup` and, when the result is non-null, clears the caller's `entries` and fills it with each entry's first source and target forms, skipping entries that lack either. It then returns true unconditionally. A null result leaves the old contents in place and still reports success, so the caller cannot tell a stale dictionary from a fresh one. The fill uses `entries.Add`, which throws on a duplicate key, so two results with the same first source form abort the whole call.

I'll make the return value `resultEntries != null`. That keeps the existing behaviour of clearing only when the lookup ran, but a caller that checks the result now learns the dictionary was not refreshed. For duplicates I'll switch to indexer assignment, so the last entry with a given source form wins. Collecting all targets per source form is an option, but the dictionary maps string to string and callers expect a single translation, so last-wins is the smallest honest fix. The comments need rewriting to match.

In `Lookup`, the success path returns `newResultCallback.LookupResults` and leaves `fwaitForBlockingXlateEvent` open, with a comment saying the next lookup replaces it. Any lookup that is never followed by another leaks the handle. I'll close it with `NativeMethods.CloseHandle` and reset the field to `IntPtr.Zero` before returning, so a later check against zero means no handle is held. The path that throws "Translation wait failed" comes before this point, so I still need to check how the handle is treated there.

`AddUDEntry` and the other user-dictionary update method wrap validation and `UpdateEntry` in `catch {; }`. Every COM failure vanishes, and the caller gets no error even though nothing was written. I'll change both handlers to rethrow. Removing the try blocks entirely would behave the same, but a bare rethrow keeps the structure and marks where cleanup could go later. The `AddUDEntry` summary currently promises that failures are swallowed, so it has to say they now reach the caller. Callers of these two methods probably assumed they never throw, so their call sites need a look to make sure they handle or surface the exception.

In the translation start, the `ITranslationSource` is marshalled through a stream with `CoMarshalInterThreadInterfaceInStream` and `CoGetInterfaceAndReleaseStream`. Those calls sit outside the try, and `Marshal.ThrowExceptionForHR` can throw from either one. I'll move them inside the try and extend the catch so that, before rethrowing, it closes `fwaitForBlockingXlateEvent` if it is non-zero and resets it. That covers a failure in marshalling, in `StartTranslation`, or in the null-task branch alike. The zero check matters because the failure may come before the handle is ever created, and closing a zero handle would be wrong.

Tests should cover several cases. A lookup where the engine yields null returns false and leaves a prefilled dictionary untouched. Two results with the same first source form produce one key holding the later target, without throwing. After a successful lookup the event field is zero. A failing `UpdateEntry` or validation call in either user-dictionary method surfaces as an exception. A translation start whose marshalling or `StartTranslation` fails rethrows and leaves the event field at zero.